Two of the accounting import tools break because of how grid columns are named. In the fixed-format txt import, turning on client due dates and loading a file with a due-date line makes the preview report an error from zConfigurarDgvAssentaments, and the due-date column is not set up, so the date cannot be checked before posting. The Excel import of tax data has the same kind of mismatch on its name column. Both imports should preview and post cleanly: the due date visible on its line, and tax data with names and towns saved for each NIF.

In frmImportarTxt, the routine that configures dgvAssentaments reaches the due-date column as "txt_Venciment". The other columns it touches, and the cell names the grid uses such as Txt_TipusLin, start with "Txt_". In frmImportarExcelDadesFiscals, the code that hides unmapped columns reaches the name column as "NOM", while the sibling calls use mixed case such as "Carrer". I take the casing to be the fault. The lookup probably does not find the column under the spelling used, so the routine stops and its error ends up in a message box that names zConfigurarDgvAssentaments. I still need to confirm how each grid creates those columns, so that the spelling I choose matches the real column names.

The fix is to spell each name exactly as it is defined: "Txt_Venciment" and "Nom". I could instead make the lookups tolerant of case, or wrap them to skip missing columns. That would hide the same slip elsewhere rather than fix it. The narrow rename keeps the configuration code as it is and matches the convention the neighbouring lines already use. After the rename I will search both forms for other hand-typed column names that differ in case from their definitions.

The txt import only shows the due-date column when client due dates are enabled, which is why the bug slipped by. The test has to set chkVenCli on the company before importing. It needs a file whose due-date line, marked "V", sits between the client's debit line and the sales credit line. The entry should still balance at 121 on each side. The due-date line's own date, 12/04/2024, has to land in the Txt_Venciment cell of that row and not the entry date 12/03/2024. So the test reads the cell from the row whose Txt_TipusLin is "V", and only when the column is visible.

The txt test should pin four things down. No message mentions zConfigurarDgvAssentaments. The captured due date equals 4/12/2024. The client account carries 121 on the debit side. VencimCobr holds a record for 430000001 with VenCobImport of 121. Together these show that the preview is right and that posting writes both the entry and the due-date record.

For the Excel tax data, the test builds a small workbook with two rows under a "Clients" sheet. It stores the path in the ImportarDadesFiscals setting so the form opens on it. It sets the first and last row to 2 and 3. It maps Nif, Nom and Població to A, B and C and leaves every other column box empty. An empty mapping should count as column 0, which the form treats as not mapped: the grid column is hidden and the field is neither read nor written. So this also covers the hiding path where "Nom" was misspelt, and the test checks that the empty columns are skipped cleanly.

After reading and appending, the test expects exactly one message, "Procés finalitzat". The two checks are DadFisNom for B17000003 and DadFisPoblació for B17000004. The second holds an accented value, Besalú, which is also worth pinning. I will drive both forms through QuanSObri and the menu click, the same way the existing import tests do, so the tests go through the real entry points.